Many call sites in the session code pass a trailing placeholder, such as null, false, or two zeros, just to satisfy a longer signature. Examples are the MatchAction constructor, player MakeLocal, and EnsureUniqueCharacters in the network session. The filler arguments say nothing and hide which calls actually care about the extra parameters. Callers that only need the default behaviour should be able to say so with a shorter call, and that behaviour must stay exactly the same.

In the network session's message handling, the AddRow action is built with two trailing zeros for the additional-info values. A newly assigned profile goes through MakeLocal with a trailing null. When a profile moves to another slot, EnsureUniqueCharacters is called with preserveBots set to false. None of these values carry meaning at the call site. The fix is to give each API a shorter form that forwards the same default. I'm adding a MatchAction constructor without the two additional-info arguments that chains to the full one with 0, 0. I'm adding a private EnsureUniqueCharacters(changedProfile, previousCharacter) overload that forwards false. I'm not changing the defaults inside the full methods or removing their parameters, because some callers probably still pass real values and should keep the explicit form. I'm also choosing overloads over optional parameters, which fits the way the other classes already chain constructors.

MakeLocal also needs a two-argument form whose omitted argument defaults to null. I still have to confirm where it is defined. The other sites in the session code get the same cleanup: TakeAction, UpdateTo, LogGameStart, and the event-args constructors. For the event args I need to be careful. Dropping this.CurrentRound from RoundChangeEventArgs and MatchActionEventArgs is not a pure shortcut, because the new MatchActionEventArgs form passes a round ID of 0. I need to check that subscribers don't rely on RoundId. Tests should confirm that the shorter MatchAction form still yields zeroed AdditionalInfo1 and AdditionalInfo2. They should also confirm that character deduplication on a slot change still does not preserve bots.